When an empty REUG list is supplied to the NAL-NL2 target calculator, the REUR is still flagged to the NAL library as measured client data, even though it holds the predicted curve. An empty list should count as no measurement, so the REUR is flagged as predicted.

Right now the call to NalNl2Imports.SetREURindiv chooses CLIENT_DATA whenever m_reug is not null, and PREDICTED_DATA otherwise. A caller can hand over an empty list, though. In that case m_reug is non-null but there is no measurement in it. Filling m_internalReur from that is probably just the prediction. Still, the library is told the values are client data, which likely changes how it treats the REUR. The fix is to check that the list is both non-null and non-empty. Adding Any() to the existing condition keeps the null check first, so it short-circuits. I'll also update the comment so it says "non-empty".

The NAL-NL1 calculator has the same condition on its SetREURindiv call, so I'm changing it the same way there. That calculator also takes a lock on the instance around a sequence of calls that set and then read library tables. The comment there says the lock is meant to keep another calculator from changing that state in between. A lock on one instance can't do that, so I'm replacing it with a static lock object. I should also check whether the NL2 path needs a shared lock too.

Tests should cover three cases: a null REUG list and an empty one both pass PREDICTED_DATA, and a list with at least one point passes CLIENT_DATA.